A partial model class in ErpWeb.Services.Models, which holds Elvedor upload-file XML transaction rows, is missing the column properties that its callers use. DTO readers and search code reference these properties, so the build fails. The class needs them so it compiles and maps the table's columns.

The class currently contains its hand-written C# region and nothing else. Other partial pieces and callers, such as DTO readers and searches, read values like Amount, PaymentDate, VendorCode, Responsecode, Hash and the WsElvedorUploadFileXmlFK parent key. No file declares them, so those references cannot resolve. Sibling models in the same namespace have the same gap, including the JSON and token upload-file variants and the API upload trans class. They need a matching block, each with its own parent foreign key and the column spelling its callers use. For this class, the parent key is WsElvedorUploadFileXmlFK.

I add plain auto-properties right after the C# code region. I don't add a separate generated partial file, because that would spread the fix further. The types follow the likely column nullability: CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable, while Amount is decimal and SysRowVersion is long. The casing of Responsecode and Responsedesc is unusual, but callers probably use it, so I keep it exactly. I still need to check that no other partial piece of this class already declares any of these names, because that would cause a duplicate-member error. A test should build the project and populate one instance through the DTO reader to confirm the columns bind.